CameraRange has a public setup method whose name, Initilize, is misspelled, and its parameter is just called num. That makes it harder to find and to understand. The method should be spelled Initialize, and the parameter name should say it is the number of ranges. Behaviour stays the same.

The constructor forwards the map width and a count to Initilize. When width is above zero, that method fills limits with num + 1 evenly spaced values, width*cut*i, where cut is 1.0f/num. Otherwise it leaves limits empty. The summary comment documents this, with 90 and 3 giving 0, 30, 60, 90. The logic is fine. The problems are the typo in a public name and the opaque parameter name. I am renaming the method to Initialize and renaming num to rangeCount in the constructor, the method and the doc comment, and leaving the arithmetic untouched.

I could keep a forwarding Initilize marked obsolete. I prefer a clean rename, but any callers of the old name, or of a named num: argument, still need a look before I drop it. A test should pin the documented example, width 90 with rangeCount 3 giving 0, 30, 60, 90. It should also check that a width of zero or below leaves limits empty, so the rename provably changes nothing.